Several UI test classes each carry their own copy of the "pick a row in a list view and activate it" steps, and some of them also copy a stock-total lookup. The copies have drifted: some clear the existing selection first and some do not. I want one shared behaviour that every test uses, so row activation acts the same way everywhere and the tests read more simply.

The PackForm tests in this file open the selection list the same way in two places. They set Items[0].Selected on lvSel, then reflectively call OnItemActivate through Ui.Call. The same pattern is repeated in the InForm, MoveForm and CountForm tests and in the outbound tests. One of those, a private Activate, first clears SelectedItems, and the others do not. The inline copies only add a selection, so a row that was selected earlier could stay selected alongside the new one. I'll move a single Activate(form, listName, row) onto Ui that clears the selection, selects the row and raises OnItemActivate. Then every site calls it, including the calls wrapped in Ui.Run when a dialog is expected.

The Stock helper that several classes duplicate should likewise live on the harness as h.Stock, and the private copies should go. Here the two pack tests just call Ui.Activate on lvSel with row 0. The assertions stay as they are, so the existing tests still pin the behaviour: the form title changes to 装箱作业 and scanning proceeds afterwards.